Tests need a simple way to put a copy of one of the scene's prefabs, such as an obstacle cube, onto the running track a given distance ahead of the player. Without it, tests that need the player to crash or reach an item have to build the placement by hand each time.

Today TestScene offers the Player accessor and a generic Find, but nothing that spawns objects. The new tests need this, for example a Die helper that places a "Cube" about 3 units ahead and expects the run to end. I'll add a static Place(prefab, x, y, dz). It instantiates Scene.Prefabs[prefab] and parents the copy under "MainTile", because that object is the track that rotates on swipes. Placed objects then turn with the track instead of floating free in world space.

One subtlety: I set localPosition after parenting, so x and y are relative to the track. For z I take the player's world z plus dz. This treats the track's local z as lining up with world z, which probably holds because the track rotates about z. That assumption still needs a look. The helper returns the GameObject so callers can inspect it. The test to pin down is placing a Cube just ahead and checking that GameIsRunning turns false.